The Controller should keep its data in a folder the service can actually use when it runs under Mono. Today the data path is always built from the machine-wide application-data folder. Under Mono that resolves to /usr/share, which is not a per-user place to keep data. Under Mono the data folder should follow XDG_DATA_HOME or HOME, and nothing should change on Windows .NET. The Controller's handling of its wake-up events should also go through the same native-call layer that the service and the other workers now use. Rules, verify and global-removal requests must keep waking the Controller exactly as they do now.

Right now the Controller's static data path takes System.Environment.GetFolderPath with SpecialFolder.CommonApplicationData. It adds a separator only when the folder lacks one, then builds the service's folder under that. On Windows that is the shared ProgramData-style location. Under Mono, CommonApplicationData maps to /usr/share, which is not where this service should write. LocalApplicationData is where Mono honours XDG_DATA_HOME, falling back to HOME. So I pick the folder by runtime: when Type.GetType("Mono.Runtime") is null, I keep CommonApplicationData, and otherwise I use LocalApplicationData. The separator logic and the rest of the path building stay as they are.

I detect Mono itself rather than checking the OS platform. The path difference belongs to Mono's mapping of special folders, not to the kernel. One consequence is that Mono running on Windows would also use the local folder. That is a visible behaviour, and the comment's wording does not note it. The change reads DataPath once and caches it in _dataPath, so the choice is made only on the first access. The new Run logs the data folder at start, which makes the chosen path easy to check.

The second need is the event primitives. The Controller creates three manual-reset, initially unsignalled events for its rules queue, its verify queue and the global-rule removal. It sets and resets them through EventHandle. The service's OnStart, the Upgrade worker and Backup's Run between them call NativeMethods.CreateEventW, SetEvent and ResetEvent directly. The Controller should use the same layer so that one interop surface serves every thread. CreateEventW takes Win32 BOOL arguments as ints, so the manual-reset flag becomes 1 and the initial state becomes 0. The meaning stays the same: the events are manual-reset and begin unsignalled, as the summary comment says. The ordering guarantees must not move. In SetRules and VerifyBackupCompleted, the reset still happens only under the queue lock with the queue empty, and also on the InvalidOperationException path before breaking. In RemoveGlobalRules the reset still comes first, so a request that arrives during removal re-signals. EnqueueRules and EnqueueVerify still signal after releasing the lock.

Controller also becomes a partial class. Its thread body now lives separately: start-up, the eight workers, WaitAny over the shutdown event and the three Controller events, and the join-and-close sequence. The declaration that carries the Throttle base stays here, and the other part declares only partial class Controller, which is allowed. I still need to check whether anything else calls EventHandle, and whether that wrapper can go once nothing does. I also need to check that the ShutdownEvent accessor that Upgrade and Backup read off the Controller exists.

The edge cases are about lost wake-ups. A rules batch enqueued just as SetRules drains the queue must still get processed. A verify volume enqueued by Backup while VerifyBackupCompleted runs must not be dropped. A second global-removal request during removal must trigger another pass. None of this should change with the switch, but the int arguments make it easy to swap the manual-reset and initial-state values, so those two values deserve care.

Tests should pin down that DataPath uses CommonApplicationData on .NET and LocalApplicationData under Mono, and that it never contains a doubled separator. They should also cover the event behaviour under the new layer. Each event starts unsignalled. After one SetEvent, WaitAny returns its index repeatedly until it is reset. A signal raised after the locked reset survives. And SetRemoveGlobalRules during an in-progress removal leads to a second removal.